The data layer still uses the old upper-case enum members, such as RequestOperationType.ADD/UPDATE/DELETE and ResourceType.DEVICE. The central-server types now spell these in Pascal case, so the code no longer compiles against them. Update the references so the data layer builds again and behaves exactly as it does today.

ToUpdateRequestObject picks ADD or UPDATE depending on whether the object IsNew. ToDeleteRequestObject always sends DELETE. The default-parameter logic for SENDALERT returns the event source's Id only when its Type is ResourceType.DEVICE. The central-server enums now spell these members Create, Update, Delete and Device. This is a rename with no change in meaning, so I map each old name one-for-one: ADD becomes Create, UPDATE becomes Update, DELETE becomes Delete, DEVICE becomes Device. I leave the branching logic alone. The comment about ADD and UPDATE can stay, since it describes the protocol operations. I won't add aliases or shims for the old names, because that would keep two spellings alive.

Other references need the same treatment. In the action map, USER, SERVER, USERBUTTON and DEVICE are now User, Server, UserButton and Device. Some members, like CLUSTER and IOPORT, keep their upper-case names, so I rename only what the compiler rejects. Tests should confirm that a new object maps to Create, a saved one to Update, a delete request to Delete, and that SENDALERT still returns the Id for a device source and 0 for any other source.